The virtual display hardware ID setting is spelled "VirtualDispla" across the code: in the settings wrapper, in the page view model and its change handler, and in the page code-behind. The startup check is called CheckVisualDisplay even though it checks the virtual display. These misspellings make the code harder to search and read. Correct the names without changing behaviour or losing any ID a user has already saved.

Today the page view model holds an observable field _virtualDisplaHardwareId, seeded from MiteRenSetting.VirtualDisplaHardwareId. The generated partial hook OnVirtualDisplaHardwareIdChanged calls CheckApplyVisible, which hides the Apply button while the field equals the saved setting. The code-behind pushes the TextBox text into the view model property, and the tools' startup check reads the same setting. I'm renaming everything to VirtualDisplayHardwareId, and the check to CheckVirtualDisplay. The source generator derives the property and partial-method names from the field, so the field, the hook and every reference have to change together, or the build breaks or the hook silently stops matching.

I'm deliberately keeping Properties.Settings.Default.VirtualDisplaHardwareId as the backing store. Renaming that persisted key would drop the ID users have already saved, so only the C# wrapper property gets renamed. The XAML probably binds to VirtualDisplaHardwareId, and any caller of CheckVisualDisplay (probably in app startup) still needs a look and an update. A test should check that editing the ID shows Apply, and that applying saves the value and hides Apply again.